Printing a page on Unix under Mono reads the control's Text several times per page, and each read rebuilds the whole text from its lines. Large documents print needlessly slowly. Printing should stay correct but read the text only once per page.

On the Unix path, the page-printing code takes Text.Substring(charFrom, charTo - charFrom) to get the page text. After laying out the lines that fit, it finds where the next page starts by indexing Text[lineStart] in a loop that skips spaces, and once more to step past a '\n'. Under Mono every read of Text builds a fresh string from the control's lines. So each space skipped and the newline check each build the whole document again, and the cost per page grows with document size. That is the slowness.

I'll read Text once into a local at the top of the Unix branch and use that string for the substring and all the indexing. Nothing changes the text while a page prints, so one snapshot holds the same characters. The offsets and the result are unchanged. The Windows FORMATRANGE path doesn't touch Text here, so it stays as it is. A test should print a multi-page document under Mono and check that each page break, the returned start offset past trailing spaces and the newline, matches what it was before.